In the examination forms, the «Результат обращения» and «Исход» lists should offer the results (V009) and outcomes (V012) that are valid on the examination's day. An entry that began a year ago and has no end date is still valid today and must appear in both lists. Doctors rely on these lists to close a visit, so a missing entry blocks correct data entry.

The two lists are filtered by a static criteria builder in DoctorClientModule, RsltIshodCriteria. It fills one Criteria for V009_RESULT and one for V012_OUTCOME from a date. The risky case is a catalogue row with a DATEBEG in the past and no DATEEND. Whether the current condition handles an empty end date, and compares the begin date in the right direction, still needs a look. Rather than assert on the criteria's shape, which would tie the test to how the condition is written, I check what the criteria actually select.

The test saves a V009_RESULT with IDRMP 301 and a V012_OUTCOME with IDIZ 301, each with DATEBEG a year before today and no end date. It calls RsltIshodCriteria with two fresh Criteria and today, runs a Query over each entity with its criteria, and asserts the saved row is among the results. DoctorClientModule is probably not accessible from the test assembly, so I reach it by reflection from the AKUZ.Client assembly and invoke the public static method with a null target. A start date exactly on the day and a row that ended before the day are neighbouring edge cases, but this test pins only the open-ended one.